The v1.7.5 project converter is out of step with the shared editor model. Each converter refers to log entry kinds and the link level parameter by its own names, such as Log, Info, LinkLevel or ControlLevel. The library now uses a single vocabulary: creation-type log entries and one Level parameter for links. The v1.7.5 converter should follow it, so that old projects still load their history and link levels correctly. It should behave the same way as the other version converters that are being brought in line.

Today the v1.7.5 translator builds each GUI.LogEntry with LogEntryType.Log. It tries DateTime.Parse on the stored date first. If parsing throws, it falls back to the raw date string. It then overrides the type: change entries become Change, and entries whose coded type equals BN.LogType.LogTypeEnumType.EnumType.log become Log. For links, the level is written with SetParameter(ParameterType.LinkLevel, 0, 0, ...). The sibling converters for 1.9.1, 1.11.1 and 1.12.1 are moving their Info/info names to Creation and their LinkLevel/ControlLevel to Level. This file has to match, or it probably no longer compiles against the library and the coder.

The fix is a straight rename, not a mapping layer. The default type in both the parse and fallback branches becomes Creation. The comparison checks EnumType.creation on the BN side, which assumes the v1.7.5 coder enum exposes that member. The link level goes through ParameterType.Level at index (0, 0). I'm keeping the structure unchanged on purpose. The try/catch for deprecated date strings stays, as does the fallback where unknown coded types keep the default. The only change is that the default is now Creation rather than Log. I leave other oddities alone. One example is the 1.11.1 file, where the creation check sits inside a change check. That belongs to its own file.

Other pieces need a look too: the BN coder enum for 1.7.5, GUI.LogEntry.LogEntryType, and ParameterType all have to carry the new names. A test should load a v1.7.5 project that has a change entry, a creation entry and one with an unparseable date. It should check that the types come out as Change, Creation, Creation, and that the raw date string is kept. It should also check that a link's level reads back from Level at (0, 0) with the stored value.